Sending lighting animations and macro colours to the keyboard misbehaves in three ways. An animation without any sequence throws instead of being treated as empty. When a sequence covers only some LEDs, the light data built for it stops too early and some LEDs are missing. And if a caller changes its macro colour array in place and sends it again, the new colours are taken as already sent and are skipped. All three should work correctly.

Both the comparison pass over animations with the same profileId and the pass that builds light data loop over animation.Sequence directly. An animation whose Sequence is null throws there. I treat a null Sequence as an empty list in both loops, so such an animation simply adds no LEDs and no light data. That is a smaller change than adding null checks around each block. Inside the light-data loop, after adding a tuple to compressedLightData, the code breaks as soon as foundIllumination is true. That ends the inner loop after the first matching illumination, so the remaining LEDs of a partial sequence get no entry. I change the exit so it only breaks when sequenceOfAnimation.LEDs.Count equals ledCount. ledCount is probably the device's total LED count, and I should check how it is set before relying on that. A test should cover a sequence over a subset of LEDs and check that every listed LED gets light data.

For macro colours, the first array that arrives becomes _lastMacroColors and is kept by reference. A caller that later edits that same array and sends it again is compared against itself, so the change is never seen. Storing a copy with ToArray fixes this. A test should send an array, change one element in place, send it again, and expect it to be treated as new. I should also look at whether the other places that assign _lastMacroColors need the same copy.